When a user emails their logs from the app, the exported log archive does not arrive as a normal file attachment in the new Outlook mail. It should be attached as an ordinary copy of the archive, so recipients can open it even after the exported files are cleaned up.

The mail command builds an Outlook MailItem, fills To from the mail value, and attaches the archive path that IExportAttachment wrote into str. It uses OlAttachmentType.olEmbeddeditem, which is meant for embedding Outlook items such as messages. A plain archive file is not one, so the call is the wrong fit. It probably fails, or it attaches something other than the file. The right type for a file on disk is olByValue, which copies the file's content into the mail. That matters here because the exported log folder is deleted right after Display(false), and Display(false) does not wait for the mail to be sent. A by-value copy probably keeps the attachment intact after that cleanup, while a link to the file would not.

I keep the position (1), the display name "Attachment", the To handling and the deletion order as they are. I only change the attachment type. The tricky case is the deletion racing an unsent mail, and the copy is what should cover it. A test should pin down that the displayed mail carries the archive as a regular file whose contents survive the folder's deletion. Because this is Outlook interop, that check probably needs to be done by hand.